The dashboard views need three dialogs from the shared UI helpers, and those helpers do not provide them yet. The first is the empty client-side dialog shell that scripts fill with a title, a body and buttons. The second is the add-token dialog, which asks for a name and an organisation. The third is the dialog for sharing a dashboard with users and groups. All three should match the existing dialog look, use localised captions, and have Cancel and Save buttons the scripts can find. Without them the dashboard designer cannot add tokens or assign users.

The helper class already writes markup straight to a TextWriter. It has WriteLiteralTo for fixed text, WriteTo for values, and WriteAttributeValue, which leaves out the whole attribute when the value is null. I also rely on WriteScriptStart, which I expect opens a script tag with a given id and type; I still need to confirm its exact output. The dialogs view calls UI.AddTokenDialog with a list of organisation names. Since that view is moving to pass only the master's organisation, the helper should take a plain sequence of strings and not depend on any model.

The three dialogs share one outer structure: a "modal dorlavex-dialog" wrapper, then modal-dialog, modal-content, a header holding an h4 title, a body and a footer. Scripts locate the two footer buttons through data-id="btnCancel" and data-id="btnSave", so those hooks need to be identical everywhere. The add-token and assign-users footers are exactly the same, localised Cancel and Save captions included. I will move that footer into one private writer, because copying it would let the button hooks drift apart.

The generic shell works differently. It is a Handlebars template inside a text/x-handlebars-template script block with id divDialog. The title and save caption come from the client as {{title}} and {{saveText}}, and the body is injected as {{{body}}} so scripts can supply markup. Only the Cancel caption is fixed on the server. Because the Save caption varies per use, this footer cannot reuse the shared one. The template also carries a data-id="{{id}}" so scripts can tell dialog instances apart. The literal ends with a closing script tag, so I need to check that WriteScriptStart does not close the block on its own.

The add-token dialog, dgAddToken, has a required text input named "name" and a select named "organisation" with one option per organisation. Each option writes the name twice: once through WriteAttributeValue as its value, and once through WriteTo as its text. If a name were null, the value attribute would be dropped and the browser would submit the option's text, which is empty. It is probably worth checking whether OrganisationName can be null. An empty sequence produces an empty select. The select has no label, which looks acceptable when there is only one organisation, but I may revisit that.

The assign-users dialog, dgAssignUsers, matches the fields Dashboard/Save expects: a multiple select named Users for global ids, and a multiple select named Groups marked data-number so the client probably treats its values as numbers. Both selects are rendered empty, and script fills them. This means the assign-users script must populate them by these exact names, and that still needs a check. I also need to confirm that the Language resources include Add, Name, Users, Groups, Cancel and Save, because a missing key will stop the build.

For tests, I would render AddTokenDialog with a couple of organisation names, including one that contains characters needing encoding, and check the option values and text. I would also render it with an empty sequence and confirm the select is empty. AssignUsersDialog should produce both selects with their names, the multiple attribute, and data-number on Groups. For DialogTemplates, a test should check the script wrapper's id and type and that the triple-stash body is intact. Every dialog should expose exactly one btnCancel and one btnSave, and every div it opens should be closed.